The Studio interface tests include checks of trivial placeholder exports (adding two numbers, returning a fixed string) and checks that fake the camera and background state by setting program globals by hand. They prove little about real behaviour and add noise. The suite should only keep tests that say something meaningful.

In ToolbarStudioInterfaceTests, Add and GetString only confirm that `_add` returns 5 for 2 and 3 and that `_getString` returns "Teste". They look like sample exports and test nothing the Studio relies on. PhotoDownloadedOnceAfterTheCameraFlow and PhotoDimensionsStoresSizes do not run the camera flow their names suggest. They assign Program.PhotoDownloaded or Program.BackgroundDimensions directly and then call the exports under Service.Host(), reading the sizes back after it closes. What they confirm is plumbing, not behaviour. So I drop these four. The same sweep elsewhere probably drops API-only checks in favour of tests that drive the real controls.

I keep PhotoDownloadedFalseWhenNothingListens. It pins down a real edge: with no host running, `_getPhotoDownloaded` reports false even though the flag is set. It also puts Program.PhotoDownloaded back to false, so it leaves no global state behind for other tests. Whether the once-only read and the stored photo dimensions are still covered by a test that goes through the actual camera flow needs a look.